The zoom-after-a-second-New scenario has its own test, which launches the app a second time just to repeat zoom checks that ZoomInOutAndToFit already sets up. Please fold that check into the existing zoom test so the behaviour stays covered with one fewer app run.

Right now ZoomAfterASecondNewActsOnTheCanvasOnScreen runs its own Host.Run. Inside it clicks File, New, reads the canvas zoom, clicks View, Zoom In, and asserts the zoom went up. ZoomInOutAndToFit already runs the same window through zoom in, zoom out and fit. So the separate test mostly costs another start of the host, which is probably the slow part of these UI tests. I would rather append the second-New step to the end of ZoomInOutAndToFit than keep a near-duplicate.

After the fit assertions, I click File, New, record canvas.Zoom as the baseline, then Zoom In. For the final assertion I fetch Host.Canvas(view) again, so it checks whatever canvas is on screen after New. The baseline still comes from the earlier canvas. It only matches the screen if New keeps the same canvas, as the comment says it should. The baseline is now the fitted zoom and no longer a fresh default. Zoom In must still raise it from there.